Hidden units such as bonuses, enemies and the shovel can be placed on cells that have no standing snow. That includes the spawn points, whose snow is cleared. Those units end up exposed instead of hidden. Every unit should sit under a cell that still has snow on it after the map is set up, so that players have to dig to reveal it.

Today the setup calls FillData before ClearSnowOnRespawnPoints. Inside the placement routine, GetFreeRandomIndex keeps drawing random cells until it finds one where mapUnits is UnitType.None. It never checks bMap, which records whether a cell has standing snow. So a unit can land on a cell that never had snow, or on a spawn cell whose snow is cleared right after placement. I plan to run ClearSnowOnRespawnPoints first, so that bMap already reflects the cleared spawn points. Then I add a !bMap[randomPos] condition to the loop. Doing it in this order avoids having to re-place units after clearing.

The retry loop still has no bound. If free snow cells ever run out, it will spin forever, so the unit counts should be checked against the map size. Moving placement onto snow cells will also change which cells the seeded random run picks. Seed-dependent tests and the MatchUnits documentation therefore need updating. A test should assert that every cell with a unit still has an active snow tile.